The mapping writes its EDI XML output with elements in the 2014/edixml namespace under the old organisation's name. Downstream consumers now expect the same 2014/edixml namespace under the new organisation, galtarix, so documents from this mapping fail to match or validate on their side. Every element this mapping emits should carry the new namespace. Local element names, their order, and their values (including the normalised date, time and decimal forms) must stay exactly as they are. The same expectation applies to the other mappings that write this format.

The enumerator here is a small state machine. Cases 1 through 8 each advance the state and then build one output element. Case 8 sets the state back to 0. Every element is built with Core.CreateElement and a QName whose local name is F479, F142, F124, F373, F337, F28, F455 or F480. Each QName uses the same namespace string, the 2014/edixml URI under the old organisation. Each value comes from the first child with the matching local name under the first node of closure.var1_filter_elements_nodename. F373 goes through ParseDate and DateToString. F337 goes through ParseTime and TimeToString. F28 goes through ParseDecimal and DecimalToString. The rest are copied directly with NodeToString.

The problem is the namespace alone. A consumer that matches on qualified names sees F479 in the old namespace and the element it expects in the new one as different elements, so nothing lines up. The namespace string is written literally in every CreateQName call, so each call has to change. In this file that means eight calls. The sibling mapping files repeat the same literal in their own CreateQName calls for fields like F963, F143, ST and BCH, and they need the same edit. Other places that hold the old string probably exist too, such as schemas or the output document's root, and those still need a look.

I could pull the URI into one shared constant so the next rename is a single edit. That would be cleaner. But these mapping files all follow the same pattern of passing the literal straight to CreateQName, and a constant in one file and not the others would be inconsistent. For now I replace the string in place in every call. The only difference from before is the namespace argument. Local names, value conversions, the state order and the pos handling all stay the same.

The input side should not be affected. FilterElements is called with only a local name such as "F479", with no namespace. So the way fields are read from the source does not depend on the namespace I am changing. The existing comment still holds: the output local name and the source name are the same string. The comments about date, time and decimal normalisation also stay accurate, because those conversion calls are untouched. One risk is partial coverage. If any emitter in the project keeps the old string, a single output document ends up with mixed namespaces, which is worse than a clean switch. Before finishing I want to search the whole project for the old URI.

Another file also gains a `using Functions = Dalnezo.Functions;` alias next to its namespace edits. That belongs to that file and does not affect this one, since this code calls Core directly.

A test should run this mapping on a sample source that has all eight fields. It should check that each output element is in the new namespace and that none is in the old one. It should check that the local names come out in the order F479, F142, F124, F373, F337, F28, F455, F480, and that values are unchanged from before. Direct copies should keep padding. F373, F337 and F28 should show the library's normalised forms, for example a decimal written as 12.50 coming out as 12.5. A project-wide check that the old namespace string no longer appears in the output would catch any emitter that was missed.